The item-detail GUI code has two kinds of clutter. A doc comment refers to a parameter called "trace" that does not exist; the parameter is showCongratulation. There are also redundant casts on values that already have the needed type. Both make the code harder to read and maintain. The comment should name the real parameter, and the redundant casts should go, with no change in behaviour.

The summary on ShowItem says "Passing trace plays the congratulation." The method's parameter is showCongratulation, so anyone reading the doc is pointed at a name that does not exist. I'll correct the wording to name the real parameter.

In the report builders, item is cast to IPotionItem before GetSummary is called. The result of item.A() is cast to Costume before GetName. These casts probably add nothing, assuming item already exposes GetSummary and A() already returns something with GetName. I still need to check those declarations to confirm that removing each cast compiles and binds to the same member. If a cast picks an explicit interface implementation or a different overload, dropping it would change which method runs.

The same cleanup is happening in related files: fairy and costume casts, JsonValue casts in dictionaries, and stale comment names in the tutorial code. So this is a broad readability pass. No test should observe a difference: the stats report text and the costume name should come out exactly as before.